In the lookup id-to-type mapping, the registered entries are read back through the generic positional accessor `Item2`, so the code does not say what it is fetching. The lookup manager has the same problem with one- and two-letter locals such as `r`, `l` and `v`. These should read clearly without any change in behaviour, so the code is easier to maintain and review.

The mapping keeps a list of `(Type Type, IFactoryInvoker)` tuples indexed by lookup id, with gaps filled by (null, null). Only the first element has a name, so both the single-id path and the loop that builds the result dictionary read `types[...].Item2` to get the invoker. Naming the second element `FactoryInvoker` in the field's declared type and in its initializer lets both readers use `.FactoryInvoker`. I prefer this to adding a small struct or record. Tuple element names exist only at compile time, so the list's runtime type and every existing access stay exactly the same. It is also a lighter change than a new type.

The null check on the invoker, the `ThrowNotRegistered` bounds check and the `result.Add(i, factoryInvoker.Invoke(i, factory))` call are untouched. Registration code elsewhere in this class that builds these tuples should be checked to make sure it still compiles, but names never affect tuple assignment. No new test is needed, though existing lookup tests covering a registered id and a gap id should still pass.